The bin-level batch on-hand check here no longer compiles. The call to BatchOnHandQuantityForBin passes the bin entry under a named argument that the method no longer accepts. The quantity check for a batch or serial number in a bin needs to build again and behave as before.

This code reads the batch number from the business item's "DistNumber" header, or failing that "SerialNumber". It then asks connection.BatchOnHandQuantityForBin for the on-hand quantity in the bin, passing the transaction type, batch, item code, the bin entry, numPerMsr, and ignoreCurrentDocument set to true. The bin entry goes in as a named argument, binAbsEntry. The method's parameter is probably now called binAbs, since that is what this call has to match. A named argument with a stale name is a compile error, so only the label needs changing, and the local binAbsEntry stays as it is.

I keep named arguments rather than switching to positional ones. The call skips optional parameters, and naming it protects against misbinding if the signature shifts. Other callers of BatchOnHandQuantityForBin probably need the same rename, so I'll search for them. The project building is the main check. A test should confirm the bin entry still reaches the method and that ignoreCurrentDocument stays true.